This NetManage partial class, holding the equipment and guild receive handlers, does not compile. It refers to enums and constants that the project no longer resolves: Enum_UI, Enum_BeginerIndex, Protocol, EquipmentMsg, GuildMsg, Error and NGUICommon. It also imports namespaces that are no longer needed. Other files are being brought in line in the same way. The file should build again using only what the project actually provides. Every handler must behave exactly as before: the same screens opened and closed, the same tutorial steps, the same result codes, and the same protocol numbers.

Today the handlers in this file compare result bytes against Error.OK, Error.CanJoinGuildTarget and Error.Over. They open and close screens through Enum_UI members and gate tutorial steps with Enum_BeginerIndex. They also report failures and fire callbacks with protocol pairs built from Protocol.Equipment or Protocol.Guild, together with EquipmentMsg or GuildMsg members. None of these types resolve in the project any more, so the whole partial class fails to build. That in turn blocks NetManage. The using lines for LanmeLor, LanmeLor.Effect, P31RestKit.Config and Kyub.Extensions are also unnecessary. Only LanmeLor.Memory is still needed.

One option would be to recreate the missing enums. I would rather follow what the rest of the code is already doing. Screens go through UI_NUM, cast to int, which CloseGameUI and ShowGameUI accept. Everything else becomes the plain numeric value the old name stood for. Several handlers in this file already compare result against bare 0, 1 and 2, and the sibling files are moving the same way. So this keeps things consistent rather than introducing a parallel naming scheme.

The mapping has to be exact, since these numbers are wire-level and save-level values.
- Equipment is protocol 16, with sub-messages 2, 3 and 4.
- Guild is 17, with sub-messages 1 through 13, 15, 17, 18, 31, 32 and 33.
- Error.OK is 0, CanJoinGuildTarget is 161 and Over is 162.
- The replay version fallback is 100.
- For screens, MessageBox becomes UI_MESSAGE_BOX, EquipmentMerger becomes UI_MERGE, CardDetail becomes UI_GENERAL_DETAIL and GuildStory becomes UI_ALLIANCESTORY.
- GuildStoryGuide probably has no UI_NUM counterpart, so it goes in as 89.
- The EquipCompound tutorial step is 300, LoadingFinish is 301 and WarriorActionIntroduce3 is 302.

A few spots need care. In the merge handler, the check and the finish use different tutorial indices: the check is on 302 and the finish marks 301. I translate each one separately rather than assuming they match. The handler right after the ReadyToGuildBattle one reports failures under GetGuildInfoResult rather than its own sub-message, so its pair stays 17, 12. In RcvMsg_017_018, the Over branch becomes case 162 alongside case 0. Those two literals must not collide with anything else in that switch. In the gold-shortage message box, the trailing argument is Error.OK cast to ushort, which becomes (ushort)0.

The pairs passed to NetFailResult and RunDelegate have to line up with whatever registers the delegates. Those registrations live in other files. They need to use the same numeric pairs, otherwise callers silently stop getting callbacks. The GetGuildMsg delegate at 17, 11 and the GetGuildInfo delegate at 17, 12 matter most, since UI code waits on them. The UI_NUM members I rely on have to exist with the values the old Enum_UI members had. I still need to verify that against the enum definition. If it diverges, the wrong window closes, with no error to show for it.

For verification, the first bar is simply that NetManage compiles with these imports. Beyond that, a test should pin the externally visible numbers rather than the spelling.
- Each failing handler should call NetFailResult with its expected protocol and sub-message pair.
- RunDelegate should fire with 17, 11 for both the list and the "no guild" and "no message" codes, and with 17, 12 on guild info.
- A result of 161 in the invite handler should show the message box.
- A replay with a version of 0 or less should come out as 100.
- A pending step 300 should be finished after an equipment compound.